The card payment type is still called "Quataren Card" in the distinta di versamento and in account links, but the card in use is the Conad card. It should carry the Conad name everywhere, with incoming amounts still filled from that card's closure total.

When the deposit slip builds its movements, a movement whose DettaglioConto.Collegamento is CollegamentoContiPN.QuatarenCard takes StampaDistintaVersamento.TotaleQuatarenCardChiusureSingole as ImportoEntrata if that total is not zero, and otherwise goes to the else branch. The logic is right; only the name is stale. I am renaming the enum member and the total property to the Conad name where they are declared, so this branch has to follow or it will not compile. I could keep the old identifiers and change only a display caption, but then the code would keep talking about a card the business no longer uses.

Other references to the old member and property across the project still need a look. I also need to check how Collegamento is stored. If it is saved as a number and the member keeps its value, existing accounts still map correctly. If it is saved by name, existing rows need migrating. A test should link a movement to a Conad-card account and confirm that ImportoEntrata equals the Conad closure total when that total is non-zero.